When a host command such as a key press, a click, a sent message or a look is driven, the command returns after only one engine frame. Whatever the input turned on, such as a panel, a coroutine or a scene load, may not have started yet when the next command or check runs. This makes scripted runs and tests see stale state. Each input command should leave the game settled enough that its effects have begun before control returns.

Right now Execute's "key" branch, Click, Send and the look routine each apply their input: Input.PressKey, SendMessage("OnClick"), SendMessage with a value, or setting the Mouse X and Mouse Y axes. Each then calls Engine.Frame() once and returns null. That single frame is the one that consumes the input. Anything the handler starts, like an enabled object's first Update, a started coroutine or a requested level load, only begins on the following frame. So a caller that checks state right after the command, or issues the next command, can run ahead of it. The test helpers in Play call Host.Click and Host.Execute("key …") and then Settle, and they assert on panels and loaded levels. I want the host itself to give that guarantee rather than rely on every caller settling.

I'll put the two-frame step in one small private helper that returns null, so each of the four call sites becomes a single return and keeps the null-means-success contract. I'm not making the host loop until no scene loads. That is what Settle already does on the test side, and an unbounded loop doesn't belong in the host. "wait" keeps its own path. Tests should pin down that a click on a button that opens a panel shows it when the call returns, and that Escape opens the exit dialog.